The forgot-password page's code-behind uses confusing local variable names. The database connection object is named exactly like the connection-string key it is built from, so it reads like a string rather than a connection. The mail client is named `sender1`, which says nothing about what it is. I'd like these locals to have clear names that match what they hold, without changing how the page behaves.

In the button handler, the `SqlConnection` is stored in a local called `Project_monitorConnectionString`. That is the same text as the key passed to `ConfigurationManager.ConnectionStrings`, so anyone reading `Project_monitorConnectionString.Open()` or `.Close()` in the `finally` block has to stop and work out that it is a connection, not a configuration value. The `SmtpClient` is called `sender1`. That looks like a leftover name, and it is easy to confuse with an event-handler `sender` parameter. I plan to rename the connection to `con` and the mail client to `smtpClient`. This is a local rename only. It changes no types, members or control flow, so it is less risky than restructuring the method at the same time.

The one trap is the configuration key. The literal "Project_monitorConnectionString" inside `ConnectionStrings[...]` has to stay exactly as it is, because it refers to an entry in the configuration. Only the variable name changes. Every use has to follow: the `SqlCommand` constructor argument, `Open`, the `Close` in `finally`, and the later reassignment, `Credentials`, `EnableSsl` and `Send` calls on the mail client. Because these are locals inside one method, no other file should depend on them. A compile is the main check. After that, a manual run of the page with a known email address and an unknown one should show the same label messages and still send the mail as before.